Bearing-housing fit notices for a forbidden outside contact still use the notice kind for a hard error from the old set. The shared notice kinds are being unified into one Info/Warning/Danger/Success set, so this file must use the danger style and compile against it.

In the bearing-housing split-collar contact check, the code returns null when `contact.Outside` is within `SplitCollarAxisRotationTolerance`. Otherwise it builds a `DeskPlateNotice`. When the spec's outside band is `BearingHousingOutsideBand.Forbid` the kind is `PpNoticeKind.Error`, and if not it is `Warning`. `PpNoticeKind` is being redefined as Info, Warning, Danger, Success, so `Error` no longer exists. The forbid case should map to `Danger`, which keeps its meaning as the hard-failure style. The warning branch, the text keys and the automation id stay as they are. The other notice builders (picture frame, plant clip, tube cap, shim wedge, pen holder, bearing-housing path issues) get the same Error→Danger swap, and any `Note` use becomes `Info`.

I'm also dropping the unused aliases at the top of the file: `DeliveryContent`, `DeliveryContentValue`, `HostPart`, `HostProject` and `UiLang`. I should build once to confirm nothing in this partial still refers to them. A test should check that a forbidden outside contact past the tolerance gives a Danger notice, an unknown band gives Warning, and a contact within tolerance gives no notice.